Every localized string in the game is fetched by a bare number passed to `Localization.GetText`: 0 for the worlds title, 132–134 for the pause buttons, 165 and 166 for the tutorial arrows, 177 for the success notice, and so on. No one can tell from a call which entry it means, a typo quietly shows the wrong text, and renumbering the table means hunting down literals across many files. I want each of these calls to name the entry it wants, so that lookups are readable, can be searched for, and are checked by the compiler. What players see on screen should not change.

When `FlagSettings.Platform_UsingLocalizedText` is set, this file draws its text by calling `ObtaTix.Engine.Localization.Localization.GetText(fallback, key)`, where the key is a plain integer. The worlds header uses 0. The pause menu's Quit, Resume and Restart labels use 132, 133 and 134. The tutorial "UP" and "DOWN" prompts use 165 and 166. The three "DNA SEQUENCING SUCCESSFUL" parts all use 177. The fallback string makes it fairly easy to guess what each number is for, but nothing ties the number to it. A wrong literal would compile and then show some other sentence.

The `StringID` enum in `Engine.Localization` already drives the other path, the `Localize(StringID.OptionsN)` calls in the else branches. The cleanest fix is to give the numeric table entries named members too, such as `WorldTitle`, `Button_Quit`, `Button_Resume`, `Button_Restart`, `Level_Tutorial_UP`, `Level_Tutorial_DOWN` and `ResultNotify_Success`, and pass `(int)StringID.X` at each call site. I could change the signature of `GetText` to take the enum directly, but that reaches into every caller and the localization loader at once. Keeping the int parameter and casting leaves `GetText` alone for now and keeps the change mechanical. I also considered private constants in each file. That would scatter the mapping again, which is the very problem I'm trying to fix.

The cast only works if every new enum member has exactly the value of the literal it replaces: WorldTitle must be 0, Button_Quit 132, Button_Resume 133, Button_Restart 134, Level_Tutorial_UP 165, Level_Tutorial_DOWN 166 and ResultNotify_Success 177. The same holds for the ones used elsewhere, such as 129 for Back, 94–99 for volume, 105 for Kranji, 81–83 and 86 for game info, and 109 for results ranking. If `StringID` is laid out by implicit ordering, adding members could shift the existing `OptionsN` values that `Localize` relies on. So I'll give the new members explicit values, and I still need to check how the enum is declared and whether the `Localize` path depends on it. The `Pt1`/`Pt2`/`Pt3` calls all map to the same success entry, just as before. I'm keeping that as it is rather than trying to sort out why three copies exist.

The same work covers the other files that call `GetText` with literals: the credits Back button, the option labels for music, SFX and Kranji, the knowledge, total time, combined score and level-unlock strings, and the results ranking. Some of those files use `StringID` unqualified, so they probably already import the namespace. This file fully qualifies everything, so here I'll write `Engine.Localization.StringID`. The unlock string still has to contain a "~", because its two halves are read by index. Renaming the key doesn't change that. After the files shown, I'll search for any remaining `GetText("...", <digit>` pattern, so none are left behind.

A reasonable test is a table-driven check that each named `StringID` used with `GetText` casts to the integer it replaces. That pins down the mapping, so a later reorder of the enum fails loudly. I'd also add a check that, with localized text on, `GetText` returns the same string for `(int)StringID.Button_Quit` as it did for 132.

I don't expect any visible change, since the arguments reaching `GetText` are identical integers. The gain is that each call now says which entry it wants.